Holding the mouse button down on the boot screen should count as one press and advance one boot stage, not run through every stage to the title. Nothing checks this today, so a regression could let one long press skip the whole boot sequence unnoticed.

The boot screen moves forward on a click. If the controller reads whether the button is held rather than whether it has just gone down, one long press would pass a stage on every frame and reach the title. I still need to check how the boot controller reads input. This work adds coverage, not a controller change. A test built on one Game.Do("mouse") would not show the difference, because a single click passes one stage either way. So the test must model a held button. I wait 120 frames for start-up. Then, for 12 frames in a row, I call Input.PressForOneFrame(KeyCode.Mouse0) and advance one frame each time.

After that I wait 300 frames, so any delayed transition has time to show up. The test then asserts that Canvas/TitleController is absent and Canvas/BootController is still there. The last step guards against the boot screen simply being stuck. A fresh Game.Do("mouse") followed by 200 frames must bring up the title controller, which proves a new press still advances the boot sequence after the hold.